The view model wrapping this entity exposes PayItems but gives the UI no binding to the entity's old pay item ID, old pay item description or old column number. Views therefore cannot show or edit these previous values. Edits to them also fail to mark the record dirty, so such changes could be missed when saving.

The entity already carries OldPayItemId, OldPayItemDescription and OldColumnNumber, probably as strings, but the view model only surfaces collections like PayItems. Bindings in XAML need wrapper properties, and an edit made through them has to flag the record dirty. Other entity-backed view models in this namespace follow one pattern. They read from Entity or return the default when Entity is null. The setter does nothing without an Entity. It writes and calls AddConditionalIsDirty only when object.Equals reports a real difference, then raises RaisePropertyChanged. I'll add these three properties the same way, matching the IsDateOverride, UTCDate and PwoId wrappers going into sibling view models. That avoids a backing field that could drift from the entity.

The null-Entity case should stay a silent no-op that raises no notification. Assigning an equal value must not dirty the model but should still notify. The entity fields are probably already there, though that needs a look. Tests should cover a changed value setting dirty, an equal value leaving it clean, and the getter returning null without an entity.